The image-loading switch casts the results of the height-map part loader, the project preview reader and the TGA decoder to Image, even though those calls probably already return something assignable to Image. The redundant casts add noise and compiler or analyzer hints. Remove them without changing how images load.

In the extension switch, three branches assign to img through an explicit (Image) cast. These are the hmPart.LoadHMImage() call after a successful Open, GetProjectPreview(path) for ".hpr", and TgaCodec.LoadImage(path) for ".tga". Because no other file changes along with this, the three methods probably already return Image or a subclass such as Bitmap. That makes each cast an upcast that the compiler does implicitly, so it is pure clutter. If any of them returned object or some unrelated type, dropping the cast would fail to compile. I still need to confirm each signature, but a build will tell me at once.

Runtime behaviour stays the same. Open-failure handling, hmPart.Close(), and the GDI+ fallback for other extensions are untouched. A null return still flows through as null. No new test is needed beyond the existing loading cases. A quick check that an .hpr and a .tga file still yield a non-null Image would be enough.